The JNI wrapper code carries misleading and misspelled names: method and field id wrappers store their handle in a field called `_javaObject`, and parameters and locals elsewhere use names like `javaObect`, `staceTrace` and `tmp`. Rename them so they say what they hold, with no change in behaviour.

In JNIMethodIdRef the pointer is kept in `_javaObject`, and the constructor takes a parameter of that name, yet the summary comment itself says method ids are not JNI references. Reading getUnsafe, it looks as if it hands back an object reference. I'm renaming the field and constructor parameter to `_methodId` and `methodId`, and doing the same with `_fieldId` in JNIFieldIdRef so the two sibling wrappers match. The constructor parameter name is part of the public signature. Callers that pass it by name would break, so I need to check call sites for named arguments.

I'm leaving the "Class reference already disposed" message as it is. Changing text that callers might match on is a behaviour change, and the comment already flags the mismatch. The unused `alreadyGlobal` parameter also stays. The same sweep fixes `javaObect` and `staceTrace` in other files and replaces `tmp`-style locals. No logic changes, so the existing tests just need to compile and pass.